In the Windows Installer reporter, `Report` keeps a tally called `productCountByUpgradeCodes`, but nothing reads it. Its name also misleads, because it counts upgrade-code families and not individual products. It should be removed so the reporting code is easier to follow.

`Report` creates the `WindowsInstaller.Installer` object late-bound. For each upgrade code it asks for `get_RelatedProducts`, and whenever `relatedProducts.Count > 0` it bumps `productCountByUpgradeCodes` by one before walking the product codes. The inline comment already admits that this counts families found, not products. As far as I can tell nothing later in the method reads the variable. It probably used to feed a summary line that no longer exists, but I still need to search the file to be sure. If it is truly unused, removing the declaration and the increment, along with that comment, changes nothing the method does.

I could rename it or make it count real products, but no caller needs either number. The `softwareModels` list already holds what gets reported, so deletion is the simplest honest fix. The `Count > 0` guard stays in place, and so does the per-product try around each lookup. A test only needs to confirm that the reported models are the same before and after.